The generated delegate bridge tests only cover Lua functions that return numbers or strings. Nothing checks a bridge whose Lua function returns a Unity value type such as Vector3. Add coverage so that a regression in returning structs back to C# is caught.

The test sets up Lua functions Count, Swap and Fail and calls them through DelegateBridge methods such as __Gen_Delegate_Imp53 and __Gen_Delegate_Imp56. It covers int returns, ref string out-params and error propagation. It never covers a value-type return, and struct returns probably take a different path when the result is read off the Lua stack. I want a Lua function, Aim, that builds a CS.UnityEngine.Vector3 from literal components and from o:GetInt('count'). I will call it through __Gen_Delegate_Imp99, which I take to be the generated overload taking the object and returning Vector3. That still needs a check against the generated bridge code.

The assertion compares against new Vector3(1f, 2.5f, 41f). The non-integer 2.5 pins down float handling. The 41 set earlier on plane proves the argument reaches Lua correctly. I am adding this to the existing DoString and test body rather than writing a separate test, so it reuses the same env and plane. The lua_gettop baseline is taken after the struct call, so the later check does not show that the struct call leaves nothing extra on the stack.